In the visibility poll that detects when Zotero moves to another monitor, the local variable holding the monitor position info has an awkward, one-off name. It should read like the rest of the positioning code so the monitor-switch logic is easier to follow, with no change in behaviour.

Right now the poll calls MonitorOf(zoteroHwnd) and stores the PosInfo in a local named ziPoll. It compares the result's device to currentDevice. On a change it updates currentDevice and, unless a drag is in progress, calls PlaceWindow with that info and false. The name ziPoll is unclear and probably doesn't match how PosInfo values are named elsewhere. I want the shorter pi, which reads naturally next to PosInfo. This is a pure rename. I won't restructure the check or fold it into a helper, because the logic is correct and a bigger change would hide that nothing functional moved.

The main risk is a clash. I still need to confirm that no other pi is declared in the enclosing function or lambda that this local would shadow or collide with, and that no macro named pi is in effect. All four occurrences of the variable must be renamed together. A test only needs to confirm that nothing changed. Moving Zotero to another monitor should still re-place the legend using that monitor's default position and DPI. While dragging, it should still update currentDevice without moving the window.